The audio manager throws when asked about clips that are not playing, or when clips fail to load. Pausing, resuming, fading in or out, or setting the volume by name for a clip that is not currently playing raises an exception. Stopping a whole audio type while two instances of the same effect play also crashes. Playing a clip whose file was missing crashes too, instead of just logging an error. Scripts should be able to call these freely. When there is nothing to act on, they should do nothing, and a missing clip should be refused with the usual error message.

Each by-name operation indexes `_nameToPlayingClip[audioName]` directly. That covers `PauseAudio`, `ResumeAudio`, `SetVolume`, `FadeOut` and `FadeIn`. If the name has no entry in that dictionary, the lookup throws before the loop runs. A name has no entry if it never played, and probably also once its last controller finishes. A script that fades out music that has already stopped, or resumes a sound that was never started, therefore crashes. These calls are natural to make defensively, so an absent entry should mean "nothing to do". I'm wrapping each loop in a `ContainsKey` check on `_nameToPlayingClip`. The per-controller work stays exactly as it was, including the `IntroToLoopAudioController` branch in `SetVolume` and the `deleteWhenDone` timer in `FadeOut`.

Stopping by type has a subtler problem. It already copies `_typeToPlayingClip[type]` so it can stop controllers while iterating. For each controller it calls `StopAudio(_playingClips[controller])`, which stops by name. Stopping by name stops every controller of that name, so when two "1up" effects play, the first pass already removes the second controller from `_playingClips`. The next iteration then indexes a key that is gone and throws. One option is to make the by-type stop work per controller instead of per name. But the by-name path is what currently does the cleanup, and I'd rather not duplicate it. Skipping controllers that are no longer in `_playingClips` gives the same end state, with every controller of the type stopped once. I'll add a short comment saying why the check is there.

`PlayClip` checks `_nameToAudioClip` for the name. While loading the list, the name goes into `_nameToAudioClip` even when `Resources.Load` returns null. After that the code logs "Couldn't find audio clip file" and never records the name's type. So `PlayClip` passes its existence check for a missing file and then fails when it looks up the type. I could add a second check for a null clip. The simpler fix is to test `_nameToType` instead, since that is the map the rest of `PlayClip` depends on. A name with no type then gets the existing "does not exist in the audio list" error and a null return, which callers already have to handle. I'll keep adding the null clip to `_nameToAudioClip` and correct the comment there: `GetClip` still answers null for that name, and `PlayClip` refuses it.

For edge cases: the guards only skip work, so calls on names that are playing behave exactly as before. `FadeIn` and `SetVolume` still read `_nameToType[audioName]` inside the loop. That is fine, because a name can only have playing controllers if it played, and it could only play if it has a type. Whether every caller of `PlayClip` copes with a null return for missing files still needs a look, though the by-name overloads probably just forward it.

A test should play the same effect twice and stop the effects type. After a frame, both controllers should be destroyed, with nothing logged to the error list. Then, with "1up" no longer playing, it should call pause, resume, fade out, set volume and fade in on it, and assert that no errors were recorded.